Saving a stock (Standard) print template when the company already has its own copy silently overwrites that copy, even when the caller sent the version they loaded. Two people editing from the same stock template lose each other's work. Such stale saves should be refused with a conflict.

Right now, when a PUT targets a stock template and the company already has a copy (`ownCopy`), the code just runs the UPDATE on that copy. It bumps the version, keeps the copy's name and default flag, and ignores `req.ExpectedVersion` entirely. A caller who sends `ExpectedVersion` took it from the Standard template, not from the copy. So if someone saved a copy in the meantime, the second save replaces it without any warning. Comparing the Standard's version against the copy's version means nothing. I will refuse the save whenever `ExpectedVersion` is present on this path. I'll return `Conflict` with the copy's current version, read inside the same transaction, so the client can reload. Callers that send no `ExpectedVersion` still overwrite as they do today.

The same branch exists in the other `TemplatesApi` file, so it needs the identical guard. A test should load a stock PO template and PUT it once with `expectedVersion`, which creates the copy and succeeds. Then it should send the same request again and assert the response is 409 Conflict.